In the Tutorial script, the swipe threshold field is named `value`. That name says nothing about what it controls, so anyone tuning swipe sensitivity or reading the direction checks has to work out its meaning from context. It should get a descriptive name, and swipe detection in the tutorial should behave exactly as it does now.

Tutorial keeps a private float `value` set to 40. It compares the mouse's offset from `currentPos` against it on each axis. Horizontal is tested first: a positive x offset beyond it gives Right and a negative one beyond it gives Left. Only then is vertical tested, for Up or Down. Each hit sets `directInput` and clears `activeInput`. The name `value` hides the fact that this is the minimum swipe distance, so I'm renaming it to `minSwipeDistance`. I'm not pulling it out into a serialized field or a shared constant, because that would change how it can be set. The same kind of vague-name cleanup is happening in Speed and ZoroDeath alongside this.

All four comparisons use the field, and the two negative bounds use its negation, so every use needs updating. It's private, so no other script should reference it, though a quick search is worthwhile. The comparisons stay strict, the order stays horizontal-before-vertical, and the 40 stays the same, so behaviour does not change. A test should confirm that a 40-unit move triggers nothing, that 41 triggers the matching direction, and that a diagonal past the threshold on both axes still resolves horizontally.